When a catapult's escort dies, the catapult should take exactly one of its waiting enemies as the new escort. Today the replacement step can pull more than one enemy out of the throw queue, so enemies meant to be thrown go missing. The catapult should then restart its throws with the next waiting enemy and keep the rest queued.

In Catapult, when the escort is gone, the code loops over EnemiesToThrow looking for a suitable enemy to promote. On a match it sets the movement type (or NONE) and calls EnemiesToThrow.RemoveAt(i), but it never leaves the loop. Every later waiting enemy that also qualifies gets promoted in turn and removed as well. The escort ends up being whichever one came last, and the queue is drained. The fix is to break right after the RemoveAt. That keeps the first qualifying enemy as the escort and leaves the others alone. It also avoids the index-shifting trouble of removing items while iterating forward. I'd rather do this than restructure the loop into a search followed by a single removal, because it is the smallest change and keeps the existing selection order.

The test should spawn a catapult with one escort and three waiting warders, and give the fence huge health so nothing else ends the battle. It should first assert the initial escort and queue, then kill the escort and wait briefly. After that, waiting[0] should be the escort and waiting[1] should be the ThrowingEnemy, since the new stand restarts the throws. Only waiting[2] should remain in EnemiesToThrow.